Two gaps in document handling need closing and covering by the desktop tests. First, when a circular such as the litigation status letter is sent by e-mail only and one of the ticked payers has no e-mail address, that payer is silently left out. The user should instead be asked whether that payer gets a plain letter, the letter should be written, and a "Geradas circulares!" notice should confirm the run, in test mode too. Second, the external documents screen offers document types, such as collective call records, that can only be filed under a meeting, although meetings are not offered there.

Today the litigation letter test avoids the awkward case. It unticks the letter for unit A's payer, who has no e-mail, and keeps only the payer who takes e-mail, so the counters read "1" e-mail and "0" letters. Nothing exercises a recipient who is marked for e-mail but has no address. That is the case where a user can lose a letter without noticing. The sending code probably drops such a recipient or fails on it, and it gives no feedback once the circulars are generated.

The wanted behaviour is that sending notices the payer without an address and asks under "Mensagem de sistema" whether a plain letter goes instead. On Yes it writes the "Circular #[Simples]#" file for that commonhold and still queues the e-mail for the other payer. I considered having the recipients form refuse to tick e-mail for a payer without an address. That would block a legitimate choice, though, and the prompt at send time keeps the user in control. I'm also adding a closing "Geradas circulares!" notice so the user knows generation finished. The test then has to answer the question and dismiss that notice, or it would hang on a modal box.

In the test I tick both colEmail and untick colCarta on row 0, so both payers go by e-mail only, and assert ("2", "0"). After btnOk I answer Yes, dismiss the notice, and wait until the mail is queued and the button is enabled again. I then assert that a plain letter was written since start. Test mode also shows the notice now, so the btnTest path needs a Dismiss. Because a plain letter already exists from the real send, I reset start to DateTime.Now before btnTest. Without that, Written would match the earlier file and the check would prove nothing. The assertion that only one job is queued still guards that test mode queues nothing.

An edge case is the order of prompts. The question has to come before the completion notice. Otherwise the notice would report circulars whose plain letter is still undecided. The wait condition also has to tolerate the queue filling while the notice is open.

For external documents, the type combo already leaves out DeliveryNotice and InsuranceReport, and the context combo leaves out meetings. CollectiveCallRecord, though, is filed only under a meeting. Offering it leads to a path the builder can't produce under the commonhold. Rather than hard-coding another exclusion, I'd ask the path builder whether a type can be filed under the commonhold alone. It already has the orders that define the placement, and checking them keeps the screen consistent with BuildPath as orders change. A type whose value isn't a business-context type at all should simply answer no.

The tests should pin down four things: the two counters, the prompt and notice, the plain letter file alongside the queued e-mail, and a fresh file in test mode with nothing new queued. For the documents screen, CollectiveCallRecord must be absent from cbTipo while Certificate and Revenue stay selectable.